The encode-mode description returned by GetEncodeModeDesc comes back carrying the unused '\0' padding from its 1024-char buffer. The padding shows up in string comparisons, lengths and UI labels. Callers should get just the readable description, with no trailing nulls or surrounding whitespace.

GetEncodeModeDesc allocates a 1024-char array, passes it to GetEncodeModeDescDotNet (format index 4 here), and on a zero return builds a string from the whole array and calls Trim(). The comment assumes Trim strips the '\0' padding, but parameterless Trim only removes characters that Char.IsWhiteSpace accepts, and '\0' is not one of them. The result is a 1024-character string whose tail is nulls. Any whitespace before the first null is not trailing either, so it also stays.

I'll strip trailing '\0' first with TrimEnd('\0') and then apply Trim() so real whitespace at either end still goes. Cutting at the first '\0' would also work, but TrimEnd keeps the current whole-buffer approach and leaves any text before the padding intact. The failure path, which returns "" and sets m_errorLast, stays as it is. The same pattern sits in the other encoder classes (indices 1, 2, 10, 11, 14, 15, 16, 18 and 21), so each needs the same fix and comment. A test should check that the returned description contains no '\0' and matches the expected text exactly.